When a specific client is selected and the "important client" option is on, that client's calls disappear from the results if the client has no transactions at all. Those calls should still be listed, one row per call, whether or not the client has any transactions.

When both idClient > 0 and clientImportant are set, the query joins client_s, restricted to @idClient, and then inner-joins transactions on idclient. The comment already says what happens: each call is repeated once per transaction, the later GROUP BY folds the copies back into one row per call, and a client with zero transactions matches nothing in transactions, so all of its calls drop out. Switching that join to a left join keeps the call rows, with NULL transaction columns when nothing matches. The fan-out and the GROUP BY folding stay as they are, so I only need to update the comment.

Whatever reads transaction columns later, such as aggregates or conditions in the SELECT, WHERE or HAVING, may need a look. A WHERE filter on t columns would quietly turn this back into an inner join, and counts or sums over t would see NULLs. A test should cover a selected important client with no transactions and confirm its calls appear once each. A client with several transactions should still get one row per call.